The bundle preview works only the first time. Loading the same bundle again fails because the earlier copy is still held in memory. A missing or broken bundle also throws instead of being ignored. The preview should load repeatedly and fail quietly on bad files.

Today BuddlePreview disposes any earlier WWW, opens the named bundle from m_path, yields until the load finishes, and then trusts m_www.isDone alone. After a yield, isDone is true even when the load failed. So a missing file or a corrupt bundle leaves assetBundle null, and LoadAsset throws. Bundles that load are never unloaded. The next request for the same bundle then fails, because Unity will not load a bundle whose copy is still loaded. My fix widens the guard to require an empty error and a non-null assetBundle. It also calls Unload(false) once the preview is instantiated, so the next load starts clean.

I choose false and not true so that the instantiated m_item keeps its loaded assets. Unloading with true would strip them from the preview on screen. The unload sits outside the null check on go. A bundle whose asset name differs from the file name therefore still gets released. Tests should cover loading the same bundle twice in a row, a missing file, and a bundle with no matching asset.